In the device-open handler, a failed open hides the Capture and Auto Detection buttons. A later successful open only re-enables Capture and never shows either button again, so the user cannot capture without restarting. A successful open should make both buttons visible again.

Right now, when the open succeeds, the handler writes "Device Open Success." and the device name into txtDeviceStatus, sets btnCapture.IsEnabled to true, and returns. When the open fails, it writes the error code and sets btnCapture and btnAutoDetection to Visibility.Hidden. Nothing else in this handler sets them back to Visible. After a failure followed by a success, Capture is enabled but still hidden, and Auto Detection is hidden too. The existing comment even describes this as the current behaviour.

The fix is to set both buttons' Visibility to Visible in the success branch, next to the IsEnabled line. That keeps the open handler as the single place that decides visibility after an open. I also update the comment so it says the buttons stay hidden only until a later open succeeds. btnAutoDetection's IsEnabled is not touched here, and it probably still needs a look to see whether it is enabled elsewhere. A test should open with a failing device, then with a working one, and check that both buttons end up visible and that Capture is enabled.